The SQL keywords that transformations put into their generated queries, such as FROM, AS and SELECT, are read from a type named ExpressionType. That name hides what the values are. The keywords should come from a clearly named source so the query-building code reads plainly and is easier to maintain.

In DeleteTransformation the query is rebuilt by wrapping the previous OuterQuery as an aliased subquery under a new select list. The FROM keyword in that string comes from ExpressionType.From. The same pattern appears in DeleteOtherTransformation, DuplicateTransformation, ChangeTypeTransformation, ChangeTypePackTransformation and ExtractionTransformation. FillTransformation also draws RowNumberOver, OrderBy, NullIf, Trim, Coalesce, Select and As from ExpressionType. Those values are literal SQL keywords, not kinds of expression. I am moving them behind SqlKeyword and switching every call site over at once.

The replacement here is mechanical: SqlKeyword.From takes the place of ExpressionType.From, and GetSelectPart, SubQuery and the alias logic stay as they are. The rendered text of each keyword has to stay identical, or the generated SQL would change. A test should check that DeleteTransformation still yields "<select part> FROM <subquery>". Any other references to ExpressionType in files I have not touched still need a search so the build stays consistent.